When the server refuses a reconnect, the player is never told why. Today the reconnect reply is routed to the same handler as the "continue your previous game?" prompt, so a refusal is treated like that prompt and its reason is lost. The reconnect reply needs its own handling that shows the reason the server gives. Bank deposit, withdraw and bank-info replies should also be dispatched to the handlers that match their current reply layouts, so bank balances and results come out right.

In the command-to-handler switch, CMD_USER_IS_GOON_BEFORE_GAME and CMD_USER_RECONNET_RES both return a new ContinueBefore. The comment above them warns that changing that handler affects both flows. That shared routing is the cause: the reconnect reply goes through logic written for the continue prompt, and the refusal reason never reaches the player. I will route CMD_USER_RECONNET_RES to its own ReconnectRes handler, which shows the refusal reason, and leave ContinueBefore bound only to the continue prompt. I could add a branch inside ContinueBefore that checks which command arrived, but then the two flows stay coupled, which is exactly what the comment warns about. A separate handler keeps them independent, and the comment has to be rewritten to match.

In the bank section, CMD_BANK_SAVEIN_REP, CMD_BANK_TAKEOUT_REP and CMD_BANK_GETINFO_REP currently go to Handle_CMD_BANK_*_REP classes. I will point them at Proc_CMD_BANK_DEP_REP, Proc_CMD_BANK_POPOUT_REP and Proc_CMD_BANK_GETINFO_REP. Those probably read the new struct bodies, such as SBankDepReq for the bank info reply with bankGold and gold. Deposit and withdraw still get separate handlers, as the comment there says. CMD_BANK_GETLOG_REP keeps its current handler. I need to confirm that the three Proc classes and ReconnectRes exist and implement the same handler interface the switch returns.

Tests should check that each of these command ids resolves to the expected handler type. They should also check that the continue-prompt command still resolves to ContinueBefore, and that a bank-info body round-trips through NetUtil.BytesToStruct.